Opening an existing record on the region master screen goes wrong when it fills the parent-region combo. Region ids are text such as "R04", and the filter that picks the id-0 entry plus group regions does not handle text ids. Editing a region should show that entry and all group regions as parent choices.

In uiMstRegion_FormBeforeOpenRow I fill tbl_MstRegion_parent from the cached adm03_MstRegion_SelectComboDefault with the filter "region_id=0 OR region_isgroup=1", then bind obj_Region_parent to it. region_id is a string column, and ids like "R04" are not numeric. Comparing it to a bare numeric literal probably makes the expression evaluator convert each region_id to a number. That would fail on the first non-numeric id, or at best match by accident. Quoting the literal as '0' turns the test into a plain string comparison and keeps the intent: the id-0 entry plus every group.

I would rather quote the literal than wrap the column in a Convert, because that would still fail on text ids. I still need to check whether ids are padded char values and whether a padded "0" still matches. I should also look at the new-record handler's filter for the same kind of numeric comparison. A test should open an existing region among non-numeric ids and check that the parent combo holds the '0' entry and exactly the group regions.